In GatherRoom, the save-loading method takes two parameters named only `_value_1` and `_value_2`. Anyone restoring a room from a save has to read the method body to learn that the first is the extracted mineral and the second is the bonus. There is also a stray double semicolon in the scrap-deposit branch of the deposit scan. Please make the loading signature self-describing and tidy that line, with no change in behaviour.

`LoadFromFile` casts its first int to `Mineral` and stores it in `extract`. It stores the second int in `bonus`. If the extract is `Mineral.Crystaline`, it turns on `CrystStruct`. The doc comment already says the saved bonus is restored as is and the room is not activated there, but the parameter names carry none of that, so a caller could easily swap them. I'll rename them to `_extract` and `_bonus`, which fits the underscore-prefixed style already in use. The casts and assignments stay as they are.

C# callers that pass these by position are unaffected. Any call that uses named arguments with the old names would break, so I still need to search the call sites, probably in the save/load code. In the scan loop over `roomSuppr_Rotation_4`, `minerals[i] = Mineral.Scrap; ;` has an empty statement that does nothing. I'll drop it. Nothing behaves differently, so a round-trip save/load check is enough to confirm that `extract`, `bonus` and the `CrystStruct` activation come back the same as before.